In a CSS font shorthand, a numeric weight of 400 or 500 currently makes the font bold. For example, "font: 400 12pt Arial" comes out bold. CSS treats 400 as normal and starts bold at 600, so imported HTML styles should give a regular font for these weights.

The font shorthand reader first resets bold and italic. It then walks the words before the size. When a term is a unitless number that IsWeight accepts (100 to 900 in steps of 100), it sets Bold to weight >= 400. That threshold is wrong. In CSS, 400 is the keyword "normal" and 700 is "bold". The usual cut-off for a two-state bold flag is 600, so 400 and 500 should stay regular and 600 and up should be bold. I only need to change the comparison to >= 600 and fix the summary comment that states the threshold.

I should probably check whether the separate font-weight handling uses the same threshold, because the comment says the shorthand reads weights "as for font-weight". A test should pin down that "font: 400 12pt Arial" leaves Bold false. It should include a case where the shorthand comes after other settings in the same rule. Bolder weights such as 700 should still set Bold.